When a single course can't be loaded (for example because of a bad token or a server error), the course window carries on as if the fetch worked, and the busy cursor can stay stuck. The user gets no explanation. Users should see the failure message with a warning, and the cursor should be released. Separately, links that already begin with "http://" get "https://" added in front, which breaks them. Those links should open as they are.

Right now this method calls BusinessLogic.GetSingleCourse and ignores its boolean result. It then reads classInformation, courseFiles and classList, which may still hold the empty values it created. GetSingleCourse already fills responseMessage, so the fix is to check the return value. On false I clear Mouse.OverrideCursor through the dispatcher, show responseMessage in a warning box titled with the "FailOperation" text, and return before anything touches the course data. That matches the handling I'm adding to the other GetSingleCourse caller in the course control, except that caller does not clear the cursor, and that caller needs the same guard. I'm not wrapping this in a try/catch because the business layer already turns failures into false plus a message. Other GetSingleCourse callers probably still need a look.

For the address helper, the check only tests for "https://", so "http://x" becomes "https://http://x". I'll also accept "http://" as a scheme. The prefix comparison stays case-sensitive, so an upper-case scheme still gets "https://" added. Tests should pin down three cases. A false return shows the message and leaves the course untouched. An "http://" address opens unchanged. A bare host gets "https://" added.